The hook class for DelegateMethods declares the orig_cctor and hook_cctor delegate types, but there is no public event to subscribe through, so mods cannot hook the static constructor of DelegateMethods. A subscribable cctor event is wanted, matching how other hooked types expose theirs.

Today the hook class for Terraria's DelegateMethods only declares the delegate pair orig_cctor and hook_cctor, marked EditorBrowsable Never. Nothing registers a handler against the type's static constructor, so the delegates are unusable on their own. The same gap is probably present across many hook classes, and the fix should take the same shape everywhere. That shape is a public static event whose add and remove accessors call HookEndpointManager.Add and HookEndpointManager.Remove with the static constructor.

I resolve the constructor with typeof(DelegateMethods).GetConstructor, passing Public, NonPublic and Static binding flags and an empty parameter-type array. The Static flag matters, because without either Static or Instance the lookup returns null instead of any constructor. The empty type array selects the parameterless constructor. A test should check that this lookup returns a non-null ConstructorInfo, and that a subscribe followed by an unsubscribe leaves no handler attached.